The remote games filter in the report editor has no grouped check-box editor. Users cannot see the games under their groups, tick whole groups at once, and have those ticks carried back into the filter. Without this, choosing games is awkward. A ticked selection may also never reach the report.

Today the filter acts as a grouped multi selector: it exposes a `Dictionary` of group to items and settable `SelectedItems`, and the test only drives it directly through `GetGameIds`. I want a generic editor that works against `IGroupedMultiSelector`. A tree with check boxes fills from `Dictionary`. Each item is pre-checked if it is in `SelectedItems`, and a group starts checked only when it has items and all of them are checked. Reading `Value` writes the checked items back into the same selector and returns that instance. This is simpler than syncing on every check event. The interface then belongs in its own file so the UI project can use it cleanly. Edge cases are a null selector or an empty dictionary, which show `ItemsNotFoundText` instead of the tree.

Cascading from a group to its children happens only on user actions, not on `TreeViewAction.Unknown`. So ticking a node in code does not change its group's box. The test should pin down three things. First, the initial group states after choosing "Beta": the first group is unchecked and the second is checked. Second, toggling individual item nodes and then reading `Value` returns the very same filter. Third, `GetSelectedIds` then reflects only the newly checked item, r3.